The enemy script throws a NullReferenceException in Start when its scene runs without an object tagged SoundManager, for example a level played directly in the editor. Without a sound manager the enemy should still start, and gameplay should continue without sound.

In translate_enemy's Start, the SoundManager is found by tag and GetComponent is called on the result right away. When no object carries the tag, FindGameObjectWithTag returns null, and the chained call throws. Start then stops at that line, so _refenemycontroller and _refUIcontroller are never assigned. The same pattern appears in many scripts: Gameover, Settingmenu, Tankselector, Fortankselection, stageclearscreen, and others. All of them need the same fix.

I'll use the null-conditional operator on the FindGameObjectWithTag result. The field then ends up null, and the rest of Start still runs. One caveat: ?. skips Unity's overloaded null check, but a destroyed object isn't a concern here, because the value comes straight from the find call. Every place that uses _referenceforsoundmanager in this script still needs checking for a null guard. Tankselector's click handlers already have one, and the others probably need checking too. A test should load the scene without a SoundManager and confirm that Start finishes and the controller references are assigned.